The database helper class misbehaves after a failed query, and two of its methods act differently from the rest. When a query, scalar lookup or non-query command throws, the connection is left open. Since that connection object is reused, later calls can fail too. A scalar lookup that finds no rows crashes with a NullReferenceException when it should simply give an empty string. The static non-query method also connects through the UDL file rather than the "fkr_cs" connection string, so its updates may not reach the same database as everything else. Each method should always close its connection, and all of them should work against one database.

Right now each helper except ExecSQL_nonquery_static opens its connection, runs its work, and calls Close as the last statement. If anything throws before that point, Close never runs. In ExecSQL_query this is worse than it first looks: the comment says the Close there shuts conn_static itself so that the next GetConnectionUdl can reopen the same object. A failed Fill therefore leaves that shared object open, and the next call will probably fail when it tries to open it again. ExecSQL_nonquery_parameter, ExecSQL_nonquery and the three-command identity-insert method have the same gap. ExecSQL_nonquery_parameter also calls ToString on the result of ExecuteScalar, which is null when no row comes back, and that throws.

I'll put every execution inside try and do the Close in finally. I won't use a using block: disposing would tear down the object that GetConnectionUdl hands out again, while Close keeps it reusable. In the scalar method I'll declare the result before the try and convert it after the finally. That way the connection is already closed when the conversion runs, and Convert.ToString turns null into an empty string. In the identity-insert method all three commands go inside one try. If the main insert throws, the teardown command is still skipped, but the connection gets closed, and I'll update the comment so it says exactly that. ExecSQL_nonquery_static keeps its pattern of opening once and staying open. Its comment admits it builds the connection from fileNameUDL and not from the "fkr_cs" entry, so I'll switch it to ConfigurationManager.ConnectionStrings["fkr_cs"] so its writes probably land in the same database the other methods read.

Changing null into "" changes behaviour for callers. Anything that parses the result of ExecSQL_nonquery_parameter, or that relied on the exception to spot a missing row, now gets an empty string. An int.Parse on it would throw a FormatException rather than a NullReferenceException, so those call sites need a look. A DBNull result already gave "" through ToString and still gives "".

For tests, the existing assertion that a no-row scalar lookup throws NullReferenceException has to go. In its place I'll check that the same lookup returns "". I also want a test that calls ExecSQL_nonquery_static with an UPDATE and then reads the changed row back through ExecSQL_query, which proves both paths hit the same database. The test that a bad table name raises a SqlException from ExecSQL_query should stay, since that exception now passes through the finally block.